In the block that fills in default absolute current limits for constant-current and constant-current/constant-voltage steps, the local variable holding the step's effective current range is named `fCurrRange2`. Next to `fCurrRange` that name is confusing: it suggests a second copy of the device range, when it is actually the range that applies to this step. That range may come from the step's own `Prt.CurrRange` setting. Rename it so the code says what it means. Behavior must not change.

Right now the code computes a local `fCurrRange2` as `BTS.ToFloat(Unit.GetCurrRange(fCurrRange))`. If `stepItem.Prt.CurrRange` is not blank, it replaces that value with `float.Parse` of the step's own range. For `cc_chg`, `cc_dchg` and `cccv_chg` steps it then fills a blank `prtCurrAbs` with that value times `dCurrAbsDefault`. The logic is fine. The problem is the name: `fCurrRange2` reads like a slip or a duplicate of `fCurrRange`, which hides the fact that the step can override the device range. The comment above it explains this, but the name should carry it too.

I'm renaming it `fStepCurrRange`, because what it holds is the range in effect for this particular step. I thought about reusing `fCurrRange` itself, but that would overwrite the device-level value. Code after this block in the method may still read it, so I won't reassign it. The variable is local to this block, so the rename only touches its declaration, the override assignment and the three `prtCurrAbs` calculations. Nothing outside the block changes.

Since this is a pure rename, the behavior stays the same. That includes `float.Parse` still throwing on non-numeric `CurrRange` text, and limits the user already entered still being kept. A test should check three things. First, with a blank step `CurrRange`, the default `prtCurrAbs` equals the device range times `dCurrAbsDefault`. Second, with a numeric step `CurrRange`, the default uses that value instead. Third, a `prtCurrAbs` that is already filled in is left as it is.